The slot level HUD script has local variable names that make the code hard to follow. A one-use variable holds the board width only to feed a division. The loops name the plate icon's component "OverTex" and the current level index "GetInt", and neither name says what the value is. Rename these locals so they describe their contents, and fold away the temporary that adds nothing. Behaviour must stay exactly the same: the same textures on the same icons and the same spacing. The same kind of tidying is under way in the other HUD and manager scripts.

In the setup method, the board's localScale.x is stored in setBoardX, used once to compute setDistance, and never used again. In updateHUD, the loop takes getSlotLv - 1 into a variable called GetInt and compares it with i. It fetches the icon's GameObjectManager into OverTex, then sets the "OverTexture" child's guiTexture to OverPlayer on a match or to null otherwise. setAllFlagHUD fetches the same component under the same name and sets OverFlag on every icon. None of this is wrong, but the names describe neither what the values are nor what they are for.

I'll inline the board width into the setDistance expression, since the division is still easy to read in one line. I'll rename GetInt to currentIndex and OverTex to plateIcon in both methods, so the same idea carries the same name everywhere. I could go further and lift getSlotLv - 1 out of the loop, since it doesn't change per iteration. But that would alter the method's structure rather than just its names, and I'd rather keep this change a pure rename so it's easy to check. The odd getGameObectFromName spelling belongs to another class, so it stays as is here. Sibling scripts such as TalkManager, StateHUDManager and SlotReelBox are getting the same kind of local renames and temporary removals.

There are no edge cases, because the logic is untouched. The gameObject.active guards, the i == currentIndex comparison and the null assignment for non-matching icons all remain. A quick check is enough: at a given slot level, exactly the icon at index getSlotLv - 1 shows OverPlayer, setAllFlagHUD still puts OverFlag on every icon, and the icon spacing across the board is unchanged.